On the admin statistics page, the summary row labelled 汇总数据 at the foot of each table is out of alignment with the header. Its totals (deposit counts, amounts, profit/loss, and the date range) sit two columns too far left. The commission row beneath it also does not span the full table width. Totals should line up under their own column headings so admins can read the report correctly.

Today the summary row is built with string.Format. It emits a label cell and then twelve value cells, with the last cell holding start and end together. Placeholders {0} to {10} carry the counts and totals from dicckcs, dichkcs, dictkcs, dichbcs, the dic*hz sums and p.zmaths2 of the profit figure, and {11}-{12} is the HTML-encoded date range. The data rows and header of this table probably carry two more columns after the first one, which would make the table fifteen columns wide. That would explain why every total lands under the wrong heading. The commission row below uses colspan="13", which fits the older, narrower width and so stops short.

The simplest fix is to insert two empty cells right after the label cell. That keeps the placeholder indices and argument list unchanged, so no value can be paired with the wrong one. Reordering or renumbering the arguments would be riskier. I also change the yjstr row to colspan="15" so it spans the whole table. I still need to confirm that the header really has fifteen columns and that the two extra columns are the second and third. A check should render a report and verify that each total sits under its matching heading, the date range sits in the last column, and the commission row reaches the right edge.